Tracking of inline transaction posts is not safe when several requests touch it at the same time. Starting a post while another caller polls progress can corrupt the shared tracking dictionary or throw. Starting posts and checking their progress should work reliably from many threads concurrently.

Today the static `_runningTransactions` dictionary is written when a post is started and read in `GetPostProgress` with no synchronization. The unknown-id branch returns CompletedWithErrors, and part of the method's body is not visible to me, but it probably also removes finished entries, per the comment. A plain Dictionary does not tolerate a writer running alongside other readers or writers, so concurrent requests can leave it in a broken state. I will lock on `_runningTransactions` around the `Add` and around the whole body of `GetPostProgress`. That way the ContainsKey check, the lookup and any removal happen as one step with no window between them.

Switching to ConcurrentDictionary is the other option. But `Add` is relied on to throw when a document id is already tracked, and a check followed by removal across several calls would still race. A lock keeps that behavior and is simpler. I keep `Process` outside the lock so slow posting work does not block progress polling. Tests should run parallel starts and polls, confirm there are no exceptions and that results are consistent, and check that a duplicate id still throws.